A toast notification built with only body content, without a title or launch arguments, cannot produce its XML. Building the native content fails. Content-only notifications should work: the title slot should render as empty text, and the toast should carry no launch attribute.

Today the NativeContent getter always puts `_title` into the first text element of the ToastGeneric binding. It also always puts `_arguments` into a `launch` attribute on the toast root. When a caller never sets either one, both fields are null. XText and XAttribute reject null values, so building the XML probably throws before any content is rendered. I want the title to fall back to an empty string. That keeps the binding's first text element in place, so body text stays in the second position. For the launch attribute, an empty string would still tell the shell there is a launch argument, so I'd rather leave the attribute out when `_arguments` is null. Passing null as XElement content achieves that, because null content is ignored.

The test should build a Notification with only AddContent("body") and parse its NativeContent. It should assert that the text elements come out as "" followed by "body", and that the root has no launch attribute.